The Bold, Italic and Underline toolbar buttons in the spin editor fail when the selection covers text in more than one font, for example a word pasted in DejaVu Serif next to text in the editor's normal font. Instead of formatting the text, the command stops with an error and nothing changes. Users often mix fonts when they paste from elsewhere, so these buttons should work on any selection: a mixed-font selection should come out bold, italic or underlined like any other. It is acceptable if the selection ends up in the editor's own font.

All three toggle handlers start the same way. After the optional undo marker, they read `this.SpinEditor.SelectionFont` and use its `Bold`, `Italic` or `Underline` flag to decide whether to switch the style off or on. They then build a new `Font` from that same `SelectionFont`. The rich text box returns null for `SelectionFont` when the selection holds more than one font name, so in that case the first property access throws a null reference. That is the whole failure: the code assumes a selection always has exactly one font.

The smallest fix is to pick one font before the decision and use it everywhere `SelectionFont` is now read. That font is `SelectionFont` when it is present, and otherwise the editor's own `Font`. With that, the on/off test and the new `Font` both work, and the existing toggle logic does not change. I also considered walking the selection run by run and toggling each font separately, which would keep every family. That needs a per-character loop, a rule for what "on" means across mixed runs, and more undo handling. Another option is to do nothing when the font is null, but that leaves the button silently dead, which is not what users want. Falling back to the editor's font means the whole selection is rewritten in that font's family and size, with the toggled style applied. I'll put a short comment at each site so the behaviour is not a surprise. It is acceptable for this editor.

There are edge cases. With a mixed selection, the on/off decision comes from the editor font's style, not from the selected text. If the editor font is not italic, Italic turns italic on, which is the usual expectation. Underline has an extra condition: it also checks `SelectionUnderlineStyle` against `Normal`, and any other case goes to the branch that sets the normal black underline. Only the font read changes there; the underline-style check stays as it is. The same substitution is needed in all three handlers, because each one reads `SelectionFont` directly.

The test should build a real mixed-font selection. It sets a word to "DejaVu Serif" through `SelectionFont` and then selects a range that starts in the normal text and runs into that word. It then invokes the Italic command (ButtonItem23) and reselects a character inside the word. It checks two things: that no exception was thrown, and that the character is now italic. It should assert only italic and not the font family, since the family is expected to change to the editor's.